Several spots in this form code are noisier than they need to be, which makes them harder to read. Examples are the Twipple URL assembly, which wraps a constant character in a conversion call, and a method that stores a value only to return it on the next line. The code should read plainly while behaving exactly as before.

The Twipple thumbnail code builds its URL from `urls[1]` by appending characters, and between them it appends `Convert.ToString('/')`. That is just a slash, so a string literal says the same thing without the call. At the end of the selection helper, `GetSelObj(sel)` is stored in `objIdx` and then returned, and returning the call directly is equivalent. Neither change affects behaviour. The URL comes out character-for-character the same, and the guards before both spots stay untouched. The `2 > urls.Length` check still runs first, and so does the early `return 0`.

This is part of a wider tidy-up in related files. Temporaries are inlined, stray `;;` and a split `this.` line go away, an unused `using` is removed, and `typeof` replaces an instance created only for `GetType()`. I am deliberately not restructuring the per-character URL building, because that would risk changing its output. Existing behaviour is the test: the same Twipple image location and the same selected index.